Nothing checks that Father Rednaxela goes back to wandering after the player runs away and it has returned home to Idle. A boss stuck at its home spot would go unnoticed. A regression test is wanted, matching the one being written for Elexander.

The existing Father Rednaxela tests cover wandering, the spiral attack and the death that leads to Father Babel. None of them follows the boss through losing the player and coming back home. I want to see that once FatherRednaxelaFreeAI is back in Idle, the boss starts moving again. I'll use the shared helper that looks up the AI component by type name, walks the player away and steps until State reads "Idle". It returns the boss's position at that moment, and the same helper serves the Elexander test, so both check the same thing.

The test spawns the player at (0, 2), then Prefabs/AstarPath, since the boss probably needs a pathfinding graph, then the boss at (0, 3), so the player starts close. The helper gives up after 1800 steps even if Idle never comes, which means a timeout has to be read from the final assertion. After about 4 more seconds the boss must be more than 1 unit from that home point. That distance is the behaviour the test pins down.